The SQL Server UniDAC unit reaches the provider's class reference through `TSQLServerUniProvider.ii.aen`. That path no longer matches how the provider's class reference is exposed, so the unit does not build. Component registration, provider registration at initialization, and unregistration at finalization must all work again, each using the same provider class reference.

Right now `RegisterComponent`, `Initialization` and `Finalization` all take the provider through `TSQLServerUniProvider.ii.aen`. The class references are being reorganized so that each class publishes its instance as a static field on the class itself, the way `EMSError.aec` or `TCustomMSDataSetService.aep` are declared. `TSQLServerUniProvider` probably now carries `aen` directly, which leaves the nested `ii` hop dangling. I'll point all three sites at `TSQLServerUniProvider.aen`. I won't add a local alias or use a `MetaClass.Instance`-style name, because `UnRegisterProvider` must receive the very object that `RegisterProvider` got, and one shared field guarantees that. I still need to confirm that `aen` has the type `RegisterComponents` and `RegisterProvider` expect.

The surrounding order stays the same. Initialization registers the provider before `MSFunctions` and `MSMacros` exist. Finalization unregisters it before freeing them. A test should pin down that the provider appears in `UniProviders` after `Initialization` and is gone after `Finalization`. It should also check that `RegisterComponent` succeeds with that same instance.